The work-flow list queries for TB_WorkFlowGeneralOne build their search filters as fragments like "UserTitle*value". SQL Server cannot run that, so any search that fills in title, phone, user name, flow ID, state, department or company fails instead of returning rows. The first query also filters on unprefixed names such as GOType and CreateBy, while related queries in other modules now use s-prefixed columns like sUserName. Searching should work again: free-text fields should match any record containing the entered text, and type and creator should still match exactly. Entered quotes must keep being handled as they are now.

Both query builders in this class work the same way. They start from a fixed select on TB_WorkFlowGeneralOne with "where 1=1" and append one " and ..." fragment for each non-empty property on the entity. Most fragments are written as the column name, a literal asterisk, then the value with single quotes doubled, for example " and UserTitle*abc ". No quotes go around the value and no operator follows, so the resulting WHERE clause is not valid T-SQL. The asterisk looks like a placeholder for a fuzzy match that never became real SQL. GOType and CreateBy are the exceptions: they already use ='...' with quotes, and a comment explains that they match exactly, unlike the asterisk filters.

The fix is to turn each asterisk fragment into a containment match: " and col like '%value%' ". That is the closest reading of what the asterisk meant. It also matches the pattern other modules already use, where name-like fields are searched with like '%...%' and identifiers and types with =. I am keeping the value wrapped in the existing Replace("'", "''") and keeping the trailing space, so the fragments still join together the same way. GOType and CreateBy stay exact-match. Their comment has to be reworded because the asterisk filters it refers to will no longer exist.

Column names need care because the two methods disagree. The first method selects *, and its filters should use the s-prefixed names: sUserTitle, sUserTel, sUserName, sGOType, sCreateBy. That follows the renaming that other files are going through. The second method explicitly selects WFInfo.UserName, WFInfo.UserTitle, WFInfo.UserTel, skyDID, skyCID and so on. Its filters should therefore keep those same unprefixed names, so the filter columns match the select list. sFlowID and sWFState are already spelled that way in both methods. The two methods now refer to the same table by different column names, so I still need to check the actual schema of TB_WorkFlowGeneralOne to be sure which spelling exists there.

The second method appends the sWFState condition twice, once near the top and once after skyCID. Both copies get the same like conversion. A repeated identical AND predicate does not change the result, so I am not reshaping that method beyond the filters themselves. The sUserID and sIsDel branches are outside what I am changing, and I am leaving them as they are.

Some edge cases matter. A value with an apostrophe, such as O'Brien, must still come out as O''Brien inside the like pattern. Empty or null properties must still add nothing. Because the pattern has % on both sides, a search for a short flow ID or state code will now also return rows whose value merely contains that text. That is a real change for sFlowID and sWFState, which look like code fields, and whoever calls these searches should know about it. The sort handling after the filters is unchanged.

A test should build the SQL for each method from an entity with each field set on its own, and check that the exact fragment appears in sSQL. For the first method that means, for example, "sUserTitle like '%abc%'", and "sGOType ='x'" for the exact-match field. For the second method it means "UserTitle like '%abc%'" and "skyCID like '%abc%'". The test should also confirm that an input containing a quote comes out doubled, that no asterisk filter remains in the generated text, and that the statement parses against a database with the real table.